Inserting or deleting a record in the middle of the database file corrupts it. When a record is inserted, the data after that point is not shifted down cleanly: it is written at the wrong place and the sizes are off. Deleting from a position has the same kind of size error, and a leftover gap shows up in the data that is moved. Both operations need to keep the trailing records intact and in order, since the file format depends on them.

Both routines work out how many bytes follow the record position as `file.Length - dbstr.ldb + dbstr.lrd * dbstr.reCord`. Because the parentheses are missing, the record offset gets added instead of subtracted. The count therefore grows with `reCord` and no longer matches the real tail length, so `Read` is asked for more bytes than exist. In the insert path there is a second bug. After reading the tail, the stream sits at end of file, so `Write` appends the shifted block instead of overwriting from the insert point. Fixing it means computing the offset as `ldb + lrd * reCord`, subtracting it as a group, and seeking back to that offset before writing. The zero-filled buffer of `lcount + lrd` bytes, with the tail read in at `lrd`, is the intended design: the new blank record comes first, followed by the old tail.

The delete path is different. It should read the tail into a buffer of exactly `lcount` bytes starting at index 0. Today it allocates `lcount + lrd` and reads at offset `lrd`, which writes a spurious `lrd` of zeros in front of the tail at `ldb`. I will still need to check whether that routine's `flen` is later used for truncation or header updates.

Tests should insert at the first, middle and last position and check that the file grows by exactly `lrd` with the following bytes moved intact. Deletes should check that the tail lands at the right place with no zero gap.